In the damage platform code, the field that counts ticks after the platform hits the player is named `Temp`. That name says nothing about what it does. Readers have to trace the tick logic to see that it is the 30-tick lockout counter. It should have a name that states its purpose. Behaviour must not change.

The class keeps a `Used` flag and an int `Temp`. While `Used` is true, each tick increments `Temp`. When it equals 30, the code resets it to 0, clears `Used`, re-subscribes `CollisionBody_Collision` on the first attached mesh's collision body and calls `RemoveTimer`. So `Temp` is a cooldown counter, and the comment about the 30-tick lockout is there only because the name doesn't explain it. I'll rename it to `Cooldown` rather than something more specific like `CooldownTicks`. That matches the sibling damage-platform class, which has the same `Used`/`Temp` pattern and gets the same rename, so the two stay consistent.

This is purely a rename. The threshold, the reset to 0, the equality check and the re-subscription order stay exactly as they are. The field is private in the sibling class, but here its accessibility should be checked. If anything outside the class or serialization touches `Temp` by name, that also needs a look. A test should confirm that the platform still damages once, then ignores contacts until 30 ticks have passed, then reattaches.